The attachment viewer in the text area mishandles image lifetimes. It does not dispose the print button's image along with the other button images. Pages decoded from attachment bytes stay tied to their source stream. Image attachments are shown as the caller's own object, so disposing one side breaks the other. Replacing the attachment set leaks the displayed image and keeps a stale page index. Printing an attachment whose item is not a byte array throws an invalid cast. The viewer should own its images, release them reliably, and not crash on print.

Right now the dispose path releases the page buttons' images, pageRightButton among them, but not printButton's image. When a page is loaded from bytes and not resized, loadableImage stays the image decoded from the stream. GDI+ images generally need their stream kept open, so once that stream is closed the image probably becomes unusable. For Image attachments, loadableImage is the caller's object itself, so the viewer and the attachment share one instance. The method that resets the set nulls imageViewer.Image without disposing it, and it never resets pageIndex, so a new set can start on a page from the old one. The print handler casts attachment.Item to byte[] without checking, as its own comment admits.

My fix is to have the viewer always hold an image it owns. In the non-resize branch I copy the decoded image into a new Bitmap and dispose the decoded one, so it matches the resize branch, which already swaps in resizedImage and disposes the original. For Image items I wrap the item in a new Bitmap as well. That means disposing imageViewer.Image on reset can never reach the caller's object. I considered leaving Image items unwrapped and tracking who owns what, but that is more fragile than always copying. On reset I dispose the current image before nulling it and set pageIndex to 0. Print runs only when the item is byte[]. Other item types do nothing for now rather than throwing.

Tests should check that an Image attachment is still usable after the viewer resets or disposes. They should also check that a single-page byte attachment still renders after its stream is gone, that switching sets starts on page 1, and that printing a non-byte attachment does not throw.